The headless scene tests cover the bicycle but none of the other mounts or the bead bowl. We need a test that starts a new game, goes to the raft, the zipline and the bead bowl stations, and drives each one through its normal use. The raft should mount on E and dismount ashore on E. The zipline should carry the player to the end of its wire. The bowl should lock the player, respond to a held mouse button and release on any key. Without this, a break in floating, riding or stirring goes unnoticed.

The existing tests each start a game with GameHost.NewGame, warp to a named spot and feed the console commands through GameHost.Run. The bicycle test then asserts that Player.motor.OnBicycle is false and InteractHandler.instance is enabled again. The scene now has a row of stations for the raft, zipline and bead bowl, reached with WarpToGameObject and a name ending in Spot. No test visits them yet, so I am adding one that walks through all three in a single game.

The raft is the part I trust least. It is a 100-mass Rigidbody with frozen rotation. It floats only if Buoyancy finds the river trigger through its waterMask and then computes a sensible water level and Archimedes force. Before I write any asserts I want to see what actually happens, so this first pass prints rather than asserts. It logs the interact candidate and the raft's position, velocity, NearbyWater and isSubmerged. It also reaches by reflection into the private voxels list, the localArchimedesForce field and GetWaterLevel, sampled at x 1172 and z 1638, which is where the raft sits. Along with that it logs gravity, mass, isKinematic and activeInHierarchy. It then steps the physics five times at 0.02 seconds and prints height and vertical velocity. That shows whether the raft settles, sinks or falls through.

I put the three stations in one test, not three, because they share a scene and a single run lays out the whole sequence. The risk is that a hang on the raft hides the later stations. While the output is only diagnostic, I accept that. The name mentions a balloon, but no balloon station is driven here, and that part is still open.

For the raft, I press E and wait a second, then print EsInput.Mounted, the player's parent, the player's position, the raft's position and the think text. Then I press E again and check the dismount. For the zipline, the wire runs 26 units, so I print ZipLine.Ziplining, position and motor state two seconds after E and again after six more. For the bowl, I print EsInput.PlayerLock and the camera pose after E. After a one-second /hold I print AudioSource1's volume and the last child's position as a sample bead. Then B, standing in for any key, should release the lock and restore the camera.

Other pieces have to exist for this to run. The scene must build the stations, and the AudioManager must know a ZipLineDetach sound. The inventory UI is also sized with one button more than there are items, because GetBottomItem reads the first unused button. Once the numbers look right, this test should pin several things down. Mounted should be true and the player parented to the raft, then false with the player ashore. Ziplining should be true, then false near the far end down -z. The lock should be set while stirring and cleared afterwards.